Every resolver in the class that turns a member-selecting lambda into columns (the IgnoreOn…, CoalesceOn… and …MatchedAnd…Condition resolvers) gets its members from ExpressionEvaluator through a method named `ayt`. The name says nothing about what the call returns. That makes these resolvers hard to read and review, and hard to line up with the evaluator's documented API. Each of these call sites should use the evaluator's descriptively named member-accessor method. Resolution behaviour must not change: the same members are found, the same columns are flagged, and the same ordering is kept.

Each Resolve…Expression method in this class starts the same way. It hands one of its lambdas to ExpressionEvaluator.ayt and gets back an IEnumerable<MemberAccessor>. Some resolvers then walk those members directly in a foreach and wrap each one in a filter object keyed on the member, such as LnxFlagClosure, LoaFlagClosure or NameFilter24 through NameFilter31. The Ignore…MatchedAnd… resolvers instead hold the sequence in a local named members. They clear a list and rebuild it by comparing every member against every column. The comments there point out that this is a full rebuild, so anything the matching Resolve…Condition method appended beforehand is dropped. The append step therefore has to run after the rebuild.

The problem is the name, not the logic. `ayt` is unclear. A reader has to go and look at the evaluator to learn that it extracts member accessors from a lambda. These call sites are exactly where someone checks which members feed the ignore, coalesce and condition column lists. The evaluator's member-accessor entry point should be called by a name that says what it does: GetMemberAccessors.

I am keeping the change to the call sites and leaving the resolvers alone. I could factor the repeated "evaluate lambda, wrap each member in a filter" loop into a shared helper, since the code clearly repeats itself. But every resolver uses a different closure type and a different target list. The Ignore… variants also depend on the clear-then-rebuild order that the comments describe. Folding them together would put that ordering at risk for no gain in this task. I am also leaving the evaluation in the Ignore… resolvers where it is, at the top of the method before the clear. The first comment explains that the members are evaluated once and reused across the members-times-columns comparison.

Before I swap the name, I need to confirm that ExpressionEvaluator exposes GetMemberAccessors with the same contract as `ayt`. It should accept the same lambda types used for every property here, from IgnoreOnUpdateLambda through MergeMatchedAndOneNotConditionLambda. It should return IEnumerable<MemberAccessor>. It should also behave the same when a lambda is null or selects nothing, because these resolvers may well run with unset lambdas. Deferred versus eager evaluation matters too. The Ignore… resolvers enumerate members once per column, so if the new method yields lazily, each pass would re-walk the expression. That may cost more, but it should give identical results. I also need to check whether any other caller still uses `ayt`, and decide whether it stays.

Within this class nothing else needs to change. The filter types, the column lists such as PendingBatch19, and the clearing and appending stay exactly as they are. The only difference is which evaluator method each resolver calls, across all twenty or so resolvers, so that none is left on the old name.

A test should pin down that resolution is unchanged. For each kind of lambda it should check that the right columns are flagged for a multi-member anonymous-object selector, a single-member selector, and an unset lambda. For the Ignore…MatchedAnd… pairs, it should check that after the condition resolver and then the ignore resolver run, the rebuilt list reflects only the ignore rebuild. That locks in the ordering the comments warn about.